The control that shows an alarm condition parses its description ("> 50", ">50", "= 3", and so on) with its own hand-written logic. That can drift from how the recording parses its alarm conditions. The control's operator and value should always match the recording's interpretation of the same text, so what the user sees agrees with what actually triggers.

Today the setter stores description2 in Description2 and then parses it inline. If the text starts with "=", ">" or "<", it splits at the first space. When there is no space, it inserts one after the last operator character. It then tries float.TryParse on the rest: on success it sets cpValue, on failure it clears cpOperator and sets cpValue to -9999. Any other text becomes cpOperator as a whole, with cpValue 0. This duplicates the condition parsing in LORBEREX.Actions.ConditionExp, which the recording probably uses, so the two can disagree.

Rather than keep the copy in sync, I construct a ConditionExp from description2 and take its Operator and cpValue. I still need to confirm that ConditionExp handles the same cases: a missing space, an unparsable number giving an empty operator and -9999, and text with no leading operator. A test should cover "> 50", ">50", ">=10", ">abc" and plain text, checking cpOperator and cpValue for each.